The input code under the GalvaRio.CustomInput namespace does not follow the project's chosen layout. This includes the abstract cursor base class, the device and reaction bases, and the raycast helper. These files put opening braces on their own lines and indent with spaces. The rest of the codebase is meant to use same-line braces and tab indentation. The mixed style makes diffs noisy and reviews harder. The wanted result is that these files match the convention without any change to behaviour or public members.

Right now RayCursorBase declares a gazeClickConfirmEvent, a protected autoHideCursor flag that defaults to false, and a virtual SetCursorAutoHide that sets it. It has abstract hooks for enabling and disabling the cursor, for starting a gaze-click delay (with and without a millisecond override), for stopping it, and for cursor enter, stay, exit, down and up. It also has a virtual ConfirmGazeClick that raises the event only when the event has subscribers. The logic is fine. The problem is purely layout: Allman braces and four-space indents, where the project wants K&R-style braces and tabs.

I am reformatting by hand and not changing any code. The namespace, class, method and if braces move onto the opening line, and every indent level becomes a tab. The signatures, the abstract/virtual modifiers, the null check before invoking the event, and the default of autoHideCursor all stay exactly as they are. Subclasses must keep compiling and overriding the same members. I leave the using directives and the file header alone. The same treatment goes to InputReaction, InputDevice, InputUtility and KeyInputDevice so the namespace is consistent. In InputUtility an else-if chain collapses to "} else if", and I need to make sure that keeps the same branch structure. The wrapped GetRaycastResult parameter list keeps its line breaks and only gets tab continuation.

There is nothing behavioural to test. A compile of the project, plus checking that existing cursor subclasses still build against the unchanged abstract members, should confirm that nothing moved. A whitespace-insensitive comparison of the files should show only brace placement differences.